In the CSV export, the local multiselect question columns depend on whether the current record has local multiselect answers. Records with none get no columns there, so rows come out with different widths and the columns after that section are misaligned. Every row should have the same local multiselect columns, blank where nothing was answered, and only for questions in the local question list.

Right now the local multiselect block runs only when multiLocal is not null. It then loops over every QuestionMultiLookups entry with QuestionCat == 3, ordered by QuestionNo, and writes multiLocal.SelectedValues through WriteCsvMultiSelectValues. When a client has no local multiselect record, the whole block is skipped and its fields never get written. That row ends up shorter than the header, and everything after it shifts left. The loop also takes every category-3 lookup, even ones that are not in LocalQuestionsList, so it can disagree with the header columns.

I'll gate the block on QuestionMultiLookups instead. I'll keep only lookups whose QuestionNo matches an entry in LocalQuestionsList. When multiLocal is null I'll pass an empty List<int?>, which should make WriteCsvMultiSelectValues write blank fields. I still need to check that it handles an empty list that way. The match uses qnumber.Contains on the number as a string, so it can match by substring, and I should check that against real qnumber values. A test should export one client with local multiselect answers and one without, then confirm both rows have the same field count as the header.